The sharing job scheduler does more than keep a list of jobs. It runs them one after another on the worker thread and announces when sharing starts and stops. It should only hold the sharing jobs and report whether they run, with running and start/stop notification handled elsewhere.

Today the base `JobScheduler` queues jobs in `AddJob`. It refuses a job whose source matches one that is still Queued or Processing. It then drives `RunQueueAsync`, which awaits each job through `QueuedTask.Run`, logs exceptions and marks the job Failed, and marks the remaining queued jobs Cancelled once the token is cancelled. `SharingJobScheduler` overrides `OnRunningChanged` to publish `SharingStartStopEvent`, which ties the sharing list to the execution loop. I am reducing the base to a list plus `IsRunning`, and I am making `_jobs` protected so derived schedulers can fill it. That means the sharing scheduler drops its override and the `Events` import, and its summary no longer talks about a queue.

Callers of `AddJob` and `Cancel`, and subscribers to `SharingStartStopEvent`, still need a look. Whatever runs the jobs now has to keep several behaviours: source-based deduplication, cancelling the queued jobs along with the running one, giving a job that returns without an end state a final state, and publishing start and stop exactly once. Tests should check each of these, and should check that `IsRunning` still raises a property change.